When the logger is closed and a file log is then created again with the same folder and name, the messages written in the second session must still end up on disk. Byte logging while only the in-memory log exists must not break later file logging either.

The existing logger test only covers one session: a memory log is created and opened, an error goes to memory, a file log is created, ten warnings are written, and the logger is closed. Nothing checks what happens when CreateLog is called again on the same folder and "all.txt" after Close. Reopening probably hits leftover state, such as a stale writer or rotation bookkeeping, so the second batch could be lost or overwrite the first. WriteByteLog before any file log exists is also untested, and its buffered bytes may interfere with the later switch to the file log.

I will fix this in the logger itself rather than asking callers to use a new file name per session. I will also extend the test. It will write a byte entry to the memory log, then run a second close-and-reopen cycle with its own messages. It will assert that "again 9" appears alongside "kept in memory" and "message 9", that the debug line below the level is still absent, and that more than one file still results.